On the leaderboard page, switching quickly between modes or classes, or tapping refresh several times, can leave the screen showing the wrong data. An earlier load that finishes late overwrites the result of the newer one, so a student or teacher may see the class ranking while the season view is selected, or an older class's standings. The status label can also be left in the wrong state. Only the most recently requested load should be allowed to update the page, so that what is displayed always matches the user's current selection.

Both LoadAsync and LoadSeasonAsync are async methods that write to shared UI: RankList, StatusLbl, HideRankBtn and RuleLbl. Each one awaits several network calls in a row. LoadAsync awaits IsRankingHiddenAsync, then GetClassReportAsync, then GetCircuitChallengesAsync. LoadSeasonAsync awaits GetCurrentSeasonAsync and then GetStandingsAsync. Nothing stops a second load from starting while the first is still waiting, and the _busy flag does not seem to guard these paths. So whichever call resolves last wins, and that may be the stale one. When the mode changes from class ranking to season, a slow class report can arrive afterwards and rebuild the list on top of the season view.

I'll add a generation counter, _loadGen. Each of the two loaders increments it on entry and keeps its own copy. After every await, it compares its copy with the field and returns silently if they differ. Both loaders share the same counter on purpose: starting either one makes every in-flight load of either kind obsolete. This is less work than a CancellationToken, because the SeasonService and _svc methods probably don't accept tokens, and I only need to drop results, not cancel requests. Guarding with _busy would be worse, since it would block the user's newer choice instead of honoring it.

Edge cases. The check has to come immediately after each await and before any UI write. Several early-return branches touch StatusLbl, so a stale load must not reach them. LoadSeasonAsync previously set StatusLbl.Text without making it visible except on some branches. If the label was hidden by an earlier class load, the loading message would not appear, so I'll also set IsVisible at the start. If further awaits sit below the circuit-challenges call, they need the same guard, and I'll check the rest of LoadAsync for any. All of this runs on the UI thread, so incrementing a plain int is enough.

A test should start LoadAsync with a delayed fake report, then call LoadSeasonAsync and let it finish. Completing the delayed report afterwards should leave the season content and status text unchanged. A second test should fire two LoadAsync calls in a row and assert that only the second one fills RankList.